On the My Tasks page, how a task's status looks in the list (its name, its colour, and the info icon that only rejected tasks get) is worked out by the page's view model. It happens only for rows loaded through that page, so a task loaded anywhere else shows nothing. Changing the picked status goes through tangled paging logic and passes a filter name the backend never uses. Every list view model also repeats the same handling for an empty API response. A task should always display according to its status, and loading My Tasks should be easy to follow.

Today MyTaskPageViewModel keeps a `_filter` string next to `_statusValue`. `LoadTaskData(filter, value)` checks for a guest first. When `PageNo` is 0 or the value has changed, it stores both fields, sets `PageNo` to 0 and `ItemTreshold` to 1, and then calls `LoadTaskList`. `Reload`, used by pull to refresh, calls `LoadTaskData` again with the stored pair. So one method both starts a fresh list and continues paging, and which one happens depends on an implicit comparison. The filter name goes nowhere: only `_statusValue` ends up in the URL.

Status display has a related problem. After each page arrives, `GetTaskPage` loops over the rows and calls a private `SetStatus`, which writes `TaskStatus`, `StatusColor` and `IsInfoVisible` onto each `MyTask`. Those are settable properties on the model, and `TaskStatus` is even a plain JSON property. A `MyTask` built anywhere else carries no display values, and a status outside 1 to 5 leaves whatever name and colour were already there. I want the model to derive these values from `Status` itself. `TaskStatus` and `StatusColor` become getters that switch on `Status` and return an empty string or `Color.Default` for anything unknown. `IsInfoVisible` becomes simply `Status == 3`. The mapping is the same one `SetStatus` has: In-Review orange, Completed green, Rejected red, In-Progress yellow, Expired gray. With that in place, the loop and `SetStatus` go away, and `GetTaskPage` returns `myTasks.Data` or an empty list. The model then needs the constants namespace instead of Newtonsoft, because the `JsonIgnore` attributes have nothing left to mark.

For loading, I drop `_filter` entirely. `LoadTaskData` only records the status value and calls `Reload`. `Reload` owns the guest check, which sets `IsNoRecord` to false and stops, and then calls `LoadTaskList`. Pull to refresh and a new status pick then take the same path. I considered keeping the "did the value change" test so that picking the same status continues paging. Paging past the first page is the base class's job through `GetTaskPage(pageNo)`, though, and a status pick should always start over. This relies on the callers setting `PageNo` to 0 first. I need to confirm that the page's picker handler does, and that `ItemTreshold` still gets reset wherever a fresh list begins, because this method no longer resets it.

The null-response branch and the `?? Constants.SomethingWentWrongMsg` fallback appear in every view model that calls `Api_Service.CallApi`: the task list, notifications, the password flow, and this page. I want `CallApi` to always return a response and always fill `Error` on failure, so callers only test `Success` and toast `response.Error`. I still need to check `Api_Service` for this. Otherwise a failure either throws on `response.Success` or shows an empty toast.

Edge cases include a task whose status the app doesn't know, which should now show blank text, the default colour and no info icon, rather than stale values. A guest switching statuses should still get the guest view and never call the API. Because `TaskStatus` no longer has a setter, a `TaskStatus` field in the JSON is simply skipped during deserialization, and that is what I want. I also need to search the project for any code that still assigns these three properties, since it will stop compiling.

Tests should pin the model mapping for statuses 1 through 5 and for an unknown value, including that only 3 shows the info icon. They should also check that `LoadTaskData` puts the new status into the request URL. Another case is a guest call that sets `IsNoRecord` false without requesting anything. A failed call should show the message from the response and leave the list unchanged.